On devices set to a locale that writes decimals with a comma, the stadium ad table loads its ground colour values wrongly or fails to load at all. The same data should load the same way whatever the device's regional settings are.

In BStadiumAdTBL, each stadium row gives three ground colours, and each colour has three components. Each component goes through float.Parse with no format provider and is then divided by 255f. With no provider, float.Parse uses the current thread culture. So on a locale such as German or French, where the decimal separator is a comma, a value written with a dot can probably be misread or throw a FormatException. A throw here stops the load, just as a duplicate stadium name does when it makes m_GroundTBL.Add fail. I plan to pass CultureInfo.InvariantCulture on every float.Parse and add the System.Globalization using. That keeps parsing tied to the data files rather than the device.

I prefer this to changing the thread's CurrentCulture at startup. That would be global and would affect UI formatting. Fixing each call site keeps the effect local. The sibling tables need the same treatment: camera data, game, league, battle and matchday common tables, player, hit param and pitch tables. The other parse calls here, such as int.Parse and uint.Parse, should get a look too. A test should load a row under a comma-decimal culture, such as de-DE, and assert the same colours as under the invariant culture.